The purchase requisition form's code calls the same state by two names. The Toolbar code uses StatusNew, StatusModify, ptSerialDirty, loaded and cmdSelectByNo, while the data-loading and editing handlers use opaque aliases for each: szf, szd, sze, szl and syi. Anyone reading a guard such as "!szf && !szd" has to look up the alias block to learn what it tests. I want each piece of state to have a single, descriptive name throughout the form, and the alias layer to go away. The form must behave exactly as it does now.

Right now a small alias block forwards one name to another. szf reads and writes StatusNew, szd does the same for StatusModify, sze for ptSerialDirty and szl for loaded. syi is an expression-bodied property that returns cmdSelectByNo. DoTransaction runs the other way: it is a property over the field szk. Every one of these is a plain get/set pass-through with no side effects, so two names reach the same storage. The comments around the block explain that one group of handlers uses one vocabulary and the Toolbar code uses the other.

That split is the whole problem. In this file the toolbar switch (case 0 computing boolEdit, case 1 checking the serial-dirty flag), the lookup guards in the textVchNo handlers, textSite_LostFocus, checkBox1_Leave, the requisition number key check and purchaseReqBindingSource_CurrentChanged all use the short aliases. The Toolbar code tests the same state under its real names. A reader cannot tell that "szf" and "StatusNew" are the same flag without checking the alias block.

I'm settling on the descriptive names. They already belong to the fields themselves, and the Toolbar code already uses them. Renaming the fields to the short names would spread the opaque vocabulary instead of removing it. Keeping the aliases and only adding comments leaves the duplication in place. For szk/DoTransaction I'll rename the field itself to DoTransaction and drop the wrapper. Its users, such as RollbackWithMessage, which now sets szk, will read well with that name. The same reasoning applies to the report type key: the code that sets szRepType should read formatKey rather than tae.

Scope matters here. Other short names in these handlers, such as szi, szj, szm, szn, szo and tgm, have no descriptive twin declared, so there is nothing to unify them with. I'm leaving them alone rather than inventing meanings for them. The comments that name szf, szd or szk in prose also need updating so they match the code, and the comment on the format list should stop mentioning the aliases.

Once the alias properties are gone, the compiler finds every remaining use. That covers the grid event handlers, the report code that fills the QuotNo parameter and runs the reader, and the last-number pickers. Every use has to move over in the same pass. Since each alias was a direct pass-through, reading through it or through the field gives the same value at every call site. Writes through the aliases elsewhere land on the same storage too, so no ordering or timing changes. The command object stays the same instance, and so does its parameter collection. The connection handling around LoadDataRequiement keeps its open-when-closed logic untouched.

A test should confirm that behaviour is unchanged. Entering new or modify mode should still switch the toolbar to DisableAllExceptSaveRestore through case 0, and ptSerialDirty should still do the same through case 1. Outside add or edit mode, pressing Delete, Up or Down in the number field, or leaving it or the checkbox with the relevant flag set, should still call tgm. Typing into an accepted requisition number while adding should still be refused with the Can_not_change message. Moving the binding source after load should still load the chosen requisition's lines.